The cached OEE lookup per entity stops working properly once a stored item is more than 10 seconds old. From then on, every call recalculates the same stale item, so the cache does nothing and the totals may not reflect the stitched intervals. Stale entries should be refreshed once from the stitched intervals. Calls after that refresh should be served from the cache again.

In GetRSOEEDataItem, a cache hit swaps in the unstitched Intervals on the stored item. If that item's CalculatedDate is older than 10 seconds, it calls Calculate(false, DisableCache) on it. The existing comment says CalculatedDate is set only when the field is initialised and Calculate does not update it. So the date never moves. Once an entry passes 10 seconds, every later call recalculates, and the cache no longer does its job. The recalculation also runs over the unstitched list rather than the stitched intervals that the first-use path builds from.

I could make Calculate bump CalculatedDate. That would change Calculate's behaviour for every caller, though, and it would still leave the unstitched data in place. Constructing a new RSOEEDataItem(Intervals, true, DisableCache) reuses the same creation path as a first-time entry and gets a fresh CalculatedDate. Storing that new item back into items[EntityID] keeps the window honest. The doc comment and the inline comment both need rewording to match.

A test should check two things. A stale entry is replaced by a new instance with a recent CalculatedDate. A call within 10 seconds returns the cached instance without recalculating. The exception path, which returns an empty item, still needs a look.